The matrix helper's factory methods (CreateMatrix in its three overloads, CreateIdentityMatrix, and both CreateMatrixSafe overloads) each hard-code 21 as their default base font size. The fraction helpers and the matrix image renderer repeat the same number. Nothing ties these copies together, so changing the standard math font size means hunting down every literal. One change can leave matrices and fractions at different sizes. The default should be defined once, and matrices should keep the size they have today.

Right now each matrix factory declares `double baseFontSize = 21` on its own. The string-array, list and int-array overloads of CreateMatrix, CreateIdentityMatrix, and both CreateMatrixSafe overloads all hold separate copies of the same number. The fraction code already treats 21 as `FractionHelper.DefaultBaseFontSize`. One sample comment even says its literal 21 "matches" that value. So the number clearly means "the standard math font size", but in this file it is just a bare literal.

I'll point every one of these defaults at a single `DefaultBaseFontSize` named in this class. In the same pass, the sibling fraction, service and renderer code get the same treatment. Because C# default parameter values must be compile-time constants, it has to be a `const double`, not a `static readonly` field or a setting read at runtime. A configurable size would need nullable parameters and a fallback inside each method. That is a larger behavioral change than I want, so a const is the right tool here. Its value must stay 21 so every existing call that omits the argument renders at the same size as before. Callers that pass an explicit size are untouched.

One subtlety: default values are copied into call sites at compile time. Any caller outside this assembly only picks up a future change after a rebuild. That's probably fine here, but worth knowing. A test should pin down that calling each factory without a font size gives a control whose base size equals the constant, and that the constant is 21. The fraction helper's constant should match it, so matrices and fractions keep looking consistent.